On the initial-invoice screen, the "Facture initiale" box must stay unticked for a client invoice that is already integrated, because the screen disables that cell. Today a click on that disabled box should change nothing, but this is not covered, and the existing test sets the flag straight in the dataset instead of clicking in the grid. Clicking the box of a normal invoice must tick it on the first click, and validating must save that. An integrated invoice must keep FactureInitiale false in the database, whatever order the rows are clicked in.

The current test builds one client invoice, T-FI1, with a 250 total, and adds a movement. It opens FrmssFactureInitial and checks the computed MontantTTC. It then writes FactureInitiale = true directly on the EFacClient row of dsFactureInitial and presses btnValider1. So it proves the save path, but it never goes through the grid where a user ticks the box. It also never includes an invoice whose Integration flag is set, and the screen is meant to disable the box for such a row as the cell is entered. If a click on that disabled cell still toggles or activates it, nothing catches that.

I want the test to drive the grid the way a user does. I take the ultraGrid1 view through Saisie.Vue and click the FactureInitiale cell rectangle of each row with Saisie.Cliquer. I find each row by its trimmed NumFacture, because the stored number probably carries padding. I add a second invoice, T-FI2, and mark it Integration = 1 through SQL. The click order is T-FI2, T-FI1, T-FI2. The first click hits a disabled cell before any other cell is active. The last one hits it right after an enabled cell was edited, so enabled state must not carry over from the previous row. Before validating, I select btnValider1 and pump Application.DoEvents so the grid leaves edit mode and commits the pending checkbox value. Without that, PerformClick could save a stale dataset. T-FI2 needs cleaning both before and in the finally block, like T-FI1.

The assertions then pin both outcomes in the database: FactureInitiale true for T-FI1, false for the integrated one, and ValTt still 250. If the test fails, the fix probably lies in how the grid wrapper handles clicks on disabled cells. The companion check on the Débours cell of the transit screen, where the active cell must stay the same, points the same way. That code still needs a look.